When a bill is saved, the page sends only the field values and no workflow variable. The template's Wf_ cell variables, which flow conditions read, therefore never get values, so conditional routing cannot branch on what the bill holds. The bill column list should name each field's workflow variable so the page can send it along.

Right now CellPage.GetBillCols builds one line per field of the bill's main table, holding the name and id. Nothing ties a field to the Wf_ variable that the Cell template places on its cell. The page therefore cannot send a workflow value, and flow conditions that depend on variables such as the quantity see nothing. I want a helper in this class that loads the template through FormCellDao and lists its variables with EnumVar. For each variable whose name starts with the prefix, it finds the cell with GetCellVar and matches that cell to form items by X and Y, returning a map from Fieldid to variable name. I'm passing the prefix in rather than hardcoding Wf_, since other variable families probably exist. The helper disposes the Cell object afterwards, as the other methods here do.

GetBillCols then adds a third tab-separated column, left empty when a field has no variable, so existing readers that split on tabs still get the name and id first. If two variables sit on the same cell, the later one wins. The test should read GetBillCols, find the Wf_ name given for 数量, and send it as a workflow node to updatebill. It should then check that submitting and approving the bill still routes through the 审批 step.